In the amplification report form, the local variable holding the sort option's display text is called `criteria2`. That name says nothing about what it holds, and it sits next to the `criteria()` method passed in the same call, which makes the call easy to misread. The variable should get a descriptive name. The report's output must not change.

The form builds two values from `ddlSortBy`. `sortBy` gets the selected value, but only when the first entry is not selected. The second variable gets the dropdown's text, and when the first entry is selected it falls back to "Child's Name". That second value then goes to `AmplificationReport.winRun` right before `criteria()` and `advCriteria()`. Because it is named `criteria2`, it looks like another criteria string, when it is really the readable label for the sort order. I'll rename it `sortByText` so it pairs with `sortBy`.

This is a rename inside one method, so the control flow, the "Child's Name" fallback and the argument order to `winRun` all stay exactly the same. I'm not renaming anything in `winRun`'s signature. Its parameter names probably need their own look in the reports project. The same kind of cleanup applies to `test2` in the letter template control, which becomes `templateBytes`. To check behaviour, I'd confirm that a report sorted by the default and one sorted by another option show the same sort label as before.